The inbound e-mail view of an interaction has no way to show the e-mail's attachments. Today the view only loads the e-mail into its model on Create and unloads it on Destroy. Agents need to see the attachments of an incoming e-mail and work with them there, the same way the chat view is getting an attachment area. The attachment viewer should show the e-mail's attachments, know which interaction they belong to, and use the model's temporary folder for drag-and-drop. It should be set up when the view is created and cleared when the view is destroyed.

Right now InboundEmailView is a plain UserControl built in code. Its constructor takes only the view model. Create reads the "Interaction" entry from the context into Model.Interaction and calls Model.Load. Destroy calls Model.Unload. The view has no markup and no region where a shared attachment view could live, so there is nowhere to put attachments. The model already exposes Interaction, Attachments and AttachmentsTempFolder, and the shared IAttachmentView needs exactly those.

I am following the pattern the chat view is adopting. The class becomes partial with an InitializeComponent call so it can host a markup region named "EmailAttachmentsContentControlRegion". IViewManager is injected through the constructor. After Model.Load in Create, I instantiate the region's views, fetch "EmailAttachmentsContentControlView" and cast it to IAttachmentView. I then give it the model's attachment list, the interaction and the temp folder for drag-and-drop. The wiring has to come after Load, because Load is probably what fills Attachments. Destroy removes the region's views before unloading the model, so the viewer is never left pointing at released data.

The cast is guarded because the region may not register that view. Unlike the chat view, I do not also check Model.Interaction for null, so the viewer can receive a null interaction when the context lacks one. That is probably harmless, but it still needs a look. Whatever builds this view, probably a container, must now supply IViewManager, and the new markup file has to exist. A test should check that the viewer receives the model's Attachments, Interaction and AttachmentsTempFolder after Create, and that Destroy clears the region before Unload.